Today, when the player is on foot, the main camera does not stay at the player's eye. Tests get around this by moving the camera directly and pointing it wherever they like, so they never check what a real player sees or does. The extinguisher test in the mission tests is one of these: the player never walks to the burning pallet or aims with the mouse. What is wanted is that, on foot, the camera follows the player's eye and takes its rotation from the mouse, and that this test drives everything through real input: walking up to the fire, aiming away from it, then aiming at it.

Right now the on-foot camera is not tied to the player. `MouseLook` tilts `Player/FirstPersonCamPos`, but nothing copies that transform onto `MainCamera`. So any test can set `cam.position` and call `cam.LookAt`, and the game acts as if the player were there. The mission tests have their own static `LookAt(from, at)` for this. It calls `Day.Put(from)` and then puts the camera 0.7 above and aims it by hand. The extinguisher test uses it twice: once aimed at the ground in front of the pallet, so the fire keeps burning, and once aimed at the pallet, so the fire goes out. Neither step uses the mouse, and the player never walks anywhere.

I'll add a small `FirstPersonCamera` script to `FirstPersonCamPos`. In `LateUpdate` it copies position and rotation to `MainCamera`, but only while the camera has no parent. That way Sport, which hangs the camera on a piece of equipment, keeps working. When the player drives, sleeps or flies, the Player object is inactive, so the script stops with it. I'll add it in the level setup, next to `MouseLook`.

Once this is in place, writing `cam.position` by hand gets overwritten in the next `LateUpdate`. Tests in other files that do that need a shared helper. `Day.Eye(at)` places the player so that his eye is at the given point. `Day.LookAt(at)` computes the yaw and pitch from the eye to the target. It sends them as a `mouse` command, using the 1.5 degrees per pixel the helper assumes, so the aim goes through `MouseLook` the same way a real player's would.

In the extinguisher test, the local `LookAt` goes away. The player is placed some metres off the pallet and turned toward it. Then he holds W, with a cap of 300 frames, until he is within 3.5 m. The test asserts he stopped between 2.5 and 3.5 m. That range is tight enough to catch overshooting but allows for the frame step. It also asserts the camera sits at `FirstPersonCamPos`, within two decimals. Next he aims away from the pallet, toward the ground behind himself, along the pallet-to-player direction. The test checks that the extinguisher is active, the fire still burns, and the fill level drops at 2 per second. Then he aims at the pallet, and the fire must go out within 500 frames. A check in the main game tests confirms that, after getting out of a vehicle and walking, the camera is back at the eye.